Two model objects that came from the same JSON, or were built with identical extra fields, are not equal today. Their Equals compares the AdditionalProperties references, so unknown or extension properties only match when both sides hold the very same instance. Equality and hashing should compare those extra properties by value, in this model and the other NSX policy models.

Right now Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized objects carrying the same extra JSON fields never compare equal. GetHashCode has the same problem: it mixes in AdditionalProperties.GetHashCode(), which is reference-based, so equal content gives different hashes. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Working on the JToken data directly gives structural, order-insensitive object comparison, and I don't have to write a custom dictionary comparer for every model.

The hash guard still checks AdditionalProperties != null while hashing _jsonExtensionData. I need to check that the property and the field stay non-null together. DeepEquals handles two nulls on its own. The same edit has to go into every generated model that carries extension data. Tests should cover three cases: two instances deserialized from identical JSON with extra fields are equal and have equal hashes; differing extra values are not equal; and both-empty objects still compare equal.